PlayerController is cluttered with explicit casts when it converts between Unity's Vector3 and DALTETEC.Math.DALTETECVector3. The casts add noise without changing behaviour. They should go wherever the types already convert implicitly, so the velocity and slide-speed code is easier to read. Results must stay the same.

The Velocity property casts vehiclePhysics.Velocity to Vector3 before returning it. UpdateSlideSpeed casts transform.right to DALTETECVector3 before it calls DALTETECVector3.Dot with vehiclePhysics.Velocity. Both casts are redundant only if the DALTETEC vector type converts implicitly to and from Vector3. I still need to check that its conversion operators are declared implicit and not explicit, because otherwise dropping the casts will not compile. I also need to confirm that Dot has no overload that a bare Vector3 argument would pick instead. If either check fails, I keep those casts and do not add a new overload.

This is the same kind of cleanup being done in JetSkiInterface, where redundant float casts are dropped. Here I limit it to these two spots. A test should pin down that the Velocity property returns the same components as vehiclePhysics.Velocity. It should also pin down that slideSpeed is still positive when the craft slides right and negative when it slides left, matching the result from before the cleanup.